When a unit's health bar previews a heal, the main bar and the highlighted gain segment are sized wrongly. Their widths do not match the scale the bar uses for current hit points. The preview should grow by the same per-hit-point width as the rest of the bar, so players see accurately how much health they will gain.

In `_recalculatePositiveChange`, the foreground's x scale is `hp + hitpointUnitChange / 32f`, and the gain segment's x scale is `Mathf.Abs(hitpointUnitChange / 32f)`. `hp` is probably already a scale built from `hitpointUnit`. The change, though, is converted with a fixed 1/32 factor, so the two mix units. Whenever `hitpointUnit` is not 1/32, the previewed gain is the wrong width and the foreground no longer lines up. The fix is to multiply `hitpointUnitChange` by `hitpointUnit` in both scale calculations. That keeps the preview in the same unit as `hp` without hardcoding another constant.

I am leaving the `localPosition` math for `rightBorder` and `positiveHPChange` as it is. Those values are offsets in the bar's local space and are built from `hpUnits / 32f` alongside `hitpointUnitChange / 32f`, so they are a separate concern. Whether they need the same treatment still needs a look. The segment stays non-negative through `Mathf.Abs`. The negative-change path, including `_resetNegativeChange` and any matching method for damage previews, probably deserves the same check. A test should set a `hitpointUnit` other than 1/32, preview a heal of N units, and assert that the foreground scale is `hp + N * hitpointUnit` and the gain segment scale is `N * hitpointUnit`.